The store payment path attaches a locally generated unified order id to every purchase, both in the call that starts the purchase and in the data sent for validation. The billing layer and validation no longer need it. Purchases should start from the sku alone, with validation carrying only sku, order id and purchase token.

Today StartPay asks PayModel.GetUniOrderId(sku) for an id and passes it into StoreBilling.Purchase as a second argument. In the callback it then puts it into validateData next to the sku, the store's OrderId and the PurchaseToken. This couples the purchase call to our own order bookkeeping. I'll call StoreBilling.Purchase with only the sku and the callback, drop the extra validation entry, and remove the now-unused key constant. The null-purchase branch and the success invoke stay as they are.

GameAnalytics.ChargeRequest still uses PayModel.GetUniOrderId for ChargeOrder.OrderId, so that method must stay. I still need to confirm that StoreBilling.Purchase has a two-argument form. I also need to check that whatever consumes validateData on the validation side no longer expects the removed entry. A test should check that a successful purchase reports exactly the three keys: sku, orderId and purchaseToken. It should also check that a null purchase still takes the failure path.